Logging in to the Fitness Voordeelpas stores the password as a plain Base64 copy of what was typed, so anyone reading the stored preferences can turn it back. The password should be kept in a form that cannot be read back. The user name and card data must still be saved as now.

When the login call returns, its result handler opens a preferences edit. It writes fitnessvoordeel_data from the result, fitnessvoordeel_user and thirdparty_clientid_string from the user name, and fitnessvoordeel_pass through Helper.EncodePasswordBase64. Base64 is an encoding, not a one-way step, so the stored value gives back the password. I am swapping that one call for Helper.PasswordHash and leaving the other writes alone, so the user and card data are kept. Anything that reads fitnessvoordeel_pass and expects to decode it probably breaks, so I still need to check for readers of that key.

I am extending the existing Voordeelpas test rather than adding a new one. It clears fitnessvoordeel_data, goes back and opens the pass again, which should show the login screen. It then types "pashouder" and "pas123" and taps login_btn. It waits up to 10000 ms for the user preference to be set, then checks that the card data contains "FV-123456". It also checks that the stored password differs from the Base64 of "pas123". The check is NotEqual on purpose, so the test does not depend on which hash is used.